The quest test's command line reaches the home screen with a bare "TitleBg, ButtonClose" tap pair and a fixed 8000-frame budget. It should instead go through the full new-user path to the home screen that the other game tests share. That keeps the tests consistent and keeps the frame counts measured from the home screen.

QuestRun builds its arguments by hand. It sets "--frames" to 8000 and a "--tap" list that starts with TitleBg and ButtonClose, then taps through quest, chapter, quest list, helper and mainButton. After that come 32 drag shots 7 s apart and the result and friend-offer taps. The other tests are moving to a shared GameRun.FromHome(frames, until, taps). It takes ToHome's way to the home screen (title, terms, name entry, the tutorial battle, the notice closed), then appends the given taps. Its frames are counted from the home screen, and a null until means the run ends when the frames run out. QuestRun has no until, so I pass null.

I keep the 8000-frame figure as the budget after home. I wrap FromHome's result in a List<string> so the shot loop and the closing taps can still be appended the same way. Whether 8000 frames from home is still enough for all 32 shots and the result screens, and whether the quest assertions still hold once the run starts from ToHome's state, is what the quest test run should confirm.